On Mono, the image list control loses its insert row after a postback. When a user opens the insert row for lvImages and submits, the row is gone on the next request. The row's position should survive postbacks on Mono as it already does on .NET.

Today the user control does nothing about lvImages.InsertItemPosition between requests. Under .NET that is fine, because the ListView keeps that property in its own view state. Mono's ListView keeps no InsertItemPosition between requests. So if the code sets it to show the insert row, the postback rebuilds the ListView with no insert item. The insert template's controls are then probably never recreated, and the submitted values and events are lost.

I don't want to patch Mono's ListView or re-set the position in Page_Load, because Page_Load cannot tell what it was. Instead the control keeps the value itself. SaveViewState writes lvImages.InsertItemPosition into the control's ViewState before calling base. LoadViewState calls base, then puts the value back on lvImages if one is stored. The null check covers the first load with no saved state. Restoring in LoadViewState, before postback data and events are processed, matters so the insert row exists when it posts back. A test should show the insert item still there after a postback, on Mono.